The navigation graph code and several job, behaviour and map-cell classes hold local variables that are assigned and never read. Examples are captured return values from MergeNodeWithNeighbours, LinkedList.AddFirst/AddLast and HashSet.Add/Remove, GameEntityManager or Camera references fetched and dropped, and MapCell lookups stored but unused. These produce a steady stream of compiler warnings and make readers wonder whether a result was meant to be checked. I'd like these dead locals cleaned up so the build is quieter and the intent is clearer, with no change to game behaviour.

In the navigation graph file, several calls store their return values in locals that nothing reads. MergeNodeWithNeighbours returns a bool into `success` both when a node is built and inside the merge loop that walks a cell's node. LinkNodes fetches `entityManager` and never uses it. The edge check captures `upTile` and `downTile` from map.GetCell, but then tests walkability through map.IsWalkable with Vector3 positions instead. The breadth-first pass that assigns NavGraphID keeps the LinkedListNode from AddFirst/AddLast and the bools from the HashSet Add/Remove calls, and none of them are read afterwards.

The cause is only unused assignments, so the fix is to drop the locals. Where I'm not sure a call is pure, I keep the call and just discard its result. MergeNodeWithNeighbours clearly has side effects, and so do the queue and set mutations, which drive the traversal. For map.GetCell, dropping the binding and keeping the call is the conservative choice: it preserves whatever GetCell does today, even though the call is probably pure and could go entirely later. Plain EntityManager and Camera property reads can be removed outright. Those properties probably have no side effects, but that is worth a quick look.

The same pattern shows up elsewhere, so I apply the same treatment there. Locals to discard include envoy MemberReturning results in the tribute and insult jobs, objects/characters Remove results in the cell, the DropItem result in the behaviour, and SpawnClipping/SpawnFruit results in the tree job. AttemptConnection in the mechanism code and its linked-list flood get the same. One comment says a value is fetched but unused, and that comment goes too.

There is an edge case to watch. Some of these discarded bools might have hidden a missing check, such as what DropItem returned. The comments state that ignoring them is deliberate, so I leave that logic alone. Since behaviour should not change, the tests should pin down outcomes. Navigation graph IDs should be identical after node creation and merges. Mechanism systems should connect the same way. Tribute and insult jobs should still return the envoy and apply their faction effects. The build should also show fewer unused-variable warnings.